The modal dialogs for creating a new label (NewLabelForm) and opening or importing a file (OpenFileForm) are never disposed once they close. Their window handles and resources stay alive until garbage collection. Every dialog instance should be released as soon as the method that showed it finishes.

In this file, the new-file path saves the user label manager and creates a NewLabelForm with isNewFile set to true. The import path creates an OpenFileForm with isImport set to true. Each form is held in a plain local variable. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls linger until the finalizer runs. If the user repeats these actions, the leftover forms pile up.

The fix is a C# 8 using declaration on each local. That disposes the form when the method scope ends, after the code has read properties like the chosen file or settings such as formWidth. An explicit using block would mean re-indenting long method bodies for no gain. The same leak probably exists at every site that creates these dialogs, so the other callers of NewLabelForm and OpenFileForm get the same treatment. Also worth checking:
- Nothing reads the form after the method returns.
- The project's language version supports using declarations.